The website import factory no longer matches the rest of the client. HouseDataSubType now lives in the HouseClient namespace, but the factory still declares and looks up plugin constructors with the old HouseCommon type. As a result the factory either fails to compile or fails to find the constructors. Because it reports any load failure as null, the anjuke, soufun, wirelesssfb, 58vip, sinalejufree and ganjivip importers could quietly stop loading. The factory should accept the relocated sub-type list and keep creating every importer that takes one, exactly as before.

Today the public `Create(key, spiderTypeList, subTypeList, spreadInventoryList)` takes a `List<HouseCommon.HouseDataSubType>`. It switches on the key and calls a reflective overload with four things: an assembly name, a full type name, a `Type[]` describing the constructor, and the matching argument array. The doc comment says unknown keys return null, and so does any load failure in that overload. The comment above the switch adds that the constructor signature must match each type exactly.

The need comes from the broader move of shared types into the `HouseClient` namespace. `RemindLogManager` now sits directly in `HouseClient`, `DevDataGridView` is referenced as `HouseClient.DevDataGridView`, and `ThreeWebsiteCommon.GetList` already takes a `HouseClient.HouseDataSubType`. The factory still names `HouseCommon.HouseDataSubType` in its parameter and in every `typeof(List<...>)` it hands to the constructor lookup, so it is out of step with the callers that now hold the relocated type. There is also a name-resolution trap. This code sits inside `HouseClient.Collect.Import`, and a `HouseClient.HouseCommon` namespace has existed. So the unqualified `HouseCommon.` prefix probably binds to `HouseClient.HouseCommon` before the global `HouseCommon`. I want the qualifier to leave no doubt about which type is meant.

I'll write it fully qualified as `HouseClient.HouseDataSubType` rather than adding a using and dropping the qualifier. The file already qualifies these names explicitly, and a bare `HouseDataSubType` could bind to something else given the namespace nesting. I'm also not reaching for a looser constructor search, such as matching by parameter count or using assignability. The comment states the exact-match contract deliberately, and keeping it means a real mismatch stays a mismatch instead of getting papered over.

The main edge case is that `List<T>` is invariant. A `typeof(List<HouseCommon.HouseDataSubType>)` will never match a constructor declared with `List<HouseClient.HouseDataSubType>`, even if the two enums share values. That failure doesn't throw to the caller; it just yields null. So every place a `typeof` is built must change together: anjuke, soufun, wirelesssfb, 58vip (the one that also takes spider types and spread inventory), sinalejufree and ganjivip. The keys whose constructors take only the key string, such as 58agent and ganjiagent, keep the same `typeof(string)` signature and need nothing. The argument arrays don't change shape; `subTypeList` just arrives typed as the new list.

Outside this file, the importer classes loaded from WexAnjuke.dll, WexSoufun.dll, Wex58.dll and WebInfoImport.exe must declare their constructors with the relocated type. Otherwise the lookup still returns null silently, and I'll need to check each of them. Every caller of this factory must build a `List<HouseClient.HouseDataSubType>`, which probably means following the same namespace move in whatever screens gather the selected sub-types. Any other code that still says `HouseCommon.HouseDataSubType` inside a `HouseClient.*` namespace deserves the same look.

A test should call `Create` for each key that takes a sub-type list, with the plugin assemblies present. It should assert a non-null result of the expected importer type, and check that the passed list reached the instance. One case should cover 58vip with all four arguments. It should also confirm that an unknown key still yields null, so the exact-signature contract is pinned and a future type move breaks the test instead of silently breaking imports.